Saving an edited sales header row does nothing: UpdateRow for the sales table (td_saled) returns false and never writes to the database. Edits to a sale such as state, payment, totals or remarks are lost. Updating an existing sale, matched by ref_no, should persist its fields and report success.

Today UpdateRow for td_saled just returns false, so a caller that edits a sale header gets a failure and the row stays unchanged in the database. The same stub exists across the data-access classes, and I'm filling them in together. The base class gets a shared helper, ExecuteRowCommand. It binds the named columns of a DataRow, in order, to positional "?" markers. It runs the command on its own retail connection and returns the affected count, or -1 after logging the error. Using it here keeps the SQL and its column list side by side, instead of hand-building an OleDbCommand in each class.

For td_saled I set every non-key column and key the update on ref_no, which has to come last to match the final marker. OLE DB binds by position, so the column names must line up exactly with the SQL order. Success is a result of zero or more. That means an update matching no row still counts as true, and only an exception gives false. A test should update an existing ref_no and read the fields back. It should also check that a missing ref_no returns true without adding a row.